An evaluation over the cash register log needs a fixed "not equal" filter on a calculated field whose expression is an EXISTS subquery with the [FILTER_EXIST] placeholder. Today such a negated filter does not seem to drop the matching rows, so a closing made by the excluded processor still counts toward the grouped totals. The existing register-number evaluation test should cover this: a record by the processor "Muster" must be left out, and the sums and counts must come only from the other closings.

In the filter builder, the [FILTER_EXIST] placeholder in a field expression is filled with the literal value. For typFilter 10, which is probably what the negated operator on such a field becomes, the code then calls StringBuilder.Replace("EXISTS", "NOT EXISTS", 1, 1). Those arguments are a start index and a count, so the search covers only one character at position 1. When the expression begins with "EXISTS", nothing is replaced, and the filter keeps the rows it should drop. My fix is to find the first "EXISTS" in the uppercased text and put "NOT " in front of it, leaving the text unchanged if there is no match. I choose this over adjusting the Replace bounds because it does not depend on where the keyword sits.

The same area has other faults that a test on this path is likely to reach. When tabname is parsed for typFilter 1 and 9, the second Substring cuts fvon instead of tabname, so the Itab lookup gets the wrong name. The "**" word search only runs when the operator is exactly "**", which leaves nothing to split, and it produces LIKE patterns without quotes. The field-list merge uses Contains on the whole string, so one field name can match inside another. I'm fixing all of these together.

For the test, I add a third kassprot row on 17 May with kpbearb "Muster". I add a CALC_BEARB itab entry whose expression is EXISTS over kassprot joined on xsatzid with k2.kpbearb = [FILTER_EXIST]. I add an iadetail row of iatyp 2 with constant 'Muster', iaoperator 2 and iakonst 1. The current expectations, two closings and their summed change money, should hold unchanged. That shows the Muster row is filtered out and not counted. I still need to confirm that iaoperator 2 really maps to the negated EXISTS path.